After the player turns around with a swipe, the attack does not reliably follow the new facing: a monster the player now faces should take damage, and one behind should not. Attacks need to match the direction the player is looking.

The existing adventure test only checks that the attack key sets the action to 2. It never checks which monsters a swing actually reaches. The hit check probably still uses the player's original forward direction, or a range on both sides, rather than the facing after a turn. So after a leftward swipe the swing could miss the monster in front or hit the one behind. I want to make the attack's reach follow the turned facing instead of widening the range or special-casing each direction, so one rule covers both orientations. I still need to look at how MovementController and the attack collider store the facing.

The test needs a quiet scene first. Setting MonsterSpawner.controller.maxMonster to 0 stops stray spawns from taking hits. Then the test swipes left, from touch x 200 to 140, holds, releases, and lets the turn settle. It then places one monster 1.2 below the player's z, which is now ahead, and one 1.2 above, which is now behind, and presses Z. The monster ahead should go from 3 to 2 hp, and the one behind should stay at 3.